The generic data-access helpers around near-stockout (cuasifaltante) capture, movements, batches, expiry dates, schedules and surveys are hard to read. Local names mislead: a measured value is called a price, one list name is misspelled, and one local is capitalised like a type. One marker check tests the same code twice. Several unused locals are left behind, and many methods store a query result in a temporary only to return it on the next line. I want this code tidied so it reads clearly, with no change at all to what any method returns or writes to the database.

The near-stockout copy checks whether the EntidadCuasifaltante table exists and keeps the answer in a local named ExisteTabla. Among plain camelCase locals, that PascalCase name reads like a type or property. Further down, the method that builds an EntidadCuasifaltante from a movement keeps the value it reads into precioEncontrado. That value comes from MedidaRelevada and ends up in MedidaRelevada again, so it is a measurement and not a price. The query result over EntidadRelevaCuasifaltanteCategoria is called listRelCuasisacaneado, which is a misspelling of "escaneado". All three names push a reader the wrong way, and a rename fixes that without touching behaviour: existeTabla, medidaEncontrada and listRelCuasiEscaneado.

In the loop that counts scanned subcategory rows, the condition lists "-1", "-3", "-2", "-13" and then "-1" a second time. The repeated comparison has no effect, so I drop it. The marker set stays exactly those four codes, and con_RelCuasifaltanteEscaneado.cant increments under the same rule as before.

The vencimiento and lote builders each declare a _lote string set to "" and a state string taken from EstadoVencimiento() or EstadoLote(), and neither value is used anywhere in the method. I remove those declarations. One thing still needs a look first. Dropping the locals also drops the calls, so I have to confirm that EstadoVencimiento and EstadoLote only return a constant and have no side effects. If either one touches state, the call has to stay.

The rest is mechanical. Many methods assign a query result to a local such as lista, tbl, lstRelFrenteProducto, lstEcabecera, lstobservaciones, movimientos or valoracumulado and return it on the next line. The same happens with the result = "" declarations followed by an immediate assignment in the two delete helpers. Returning the expression directly, or declaring result at its first assignment, reads better, and the returned values are identical. The try/catch blocks and using scopes around those returns stay as they are. So an exception still reaches the same catch, and in the synchronous helpers the connection is still disposed after the query has run. In the category-delete helper, the text still starts from the first ExecuteAsync count plus " Cuasifaltantes eliminados. " and then has the other two counts appended. The Bitacora delete still returns the row count as text.

I am doing the same cleanup in the neighbouring helpers. There, locals like tables become movimiento, encInsert becomes resultadoExistente, unused table reads and locals go away, and a redundant Select(t1 => t1) disappears. Naming and style then match across these helpers. I am not changing anything that affects results: not the SQL text, the parameter order, the formatting of MedidaRelevada through the current culture, or how Duracion and the date fields are filled.

Because nothing is meant to change, tests should pin down existing behaviour. For a movement with exactly one matching near-stockout row, the built entity's MedidaRelevada should hold that row's measurement, and the scanned counter should go up only for subcategory rows whose value is not "-1", "-2", "-3" or "-13". With zero rows, or with several, the measurement should be "0". The copy should still skip when tomaCuasifaltante is off or the table is missing. The delete helpers should return the same text for known row counts, and the list getters should return the same rows in the same order for the same filters.